The shared result set can fail or produce inconsistent state when several readers run at once. String and byte-array deduplication look up the shared dictionaries without synchronisation while other threads write to them. The byte-array path also reuses a bucket it found earlier when adding, even if another thread has changed the dictionary since. Separately, one branch of the named-array compression leaves the output empty, so entries are dropped. Concurrent readers must work reliably, and named arrays must keep their contents on every path.

Writes to StringMd5ToStringDictionary are serialised under _stringMd5LockObject. The multi-reader branch that checks whether a string already exists calls TryGetValue with no lock at all. For byte arrays, _byteArrayMd5LockObject only guards computing the MD5 hex key with the shared MD5 instance. The TryGetValue on ByteArrayMd5ToFieldNameDictionary and the walk over the returned HashSet<byte[]> both run after the lock is released. An ordinary dictionary or hash set that is read while another thread mutates it can throw or return wrong results, so these reads need the same lock as the writes.

The byte-array add path has a second problem. It decides between creating a new bucket and adding to an existing one using the hashSet captured by the earlier, unlocked lookup. If another thread creates the bucket for the same hash in between, this thread still sees null and calls AddSafe with a key that now exists. Otherwise it calls hashSet.Add on a set that another thread may be iterating. I plan to move the lookup and the byte-by-byte SequenceEqual scan inside the lock, next to the hash computation. At add time I will take the lock again and repeat TryGetValue, branching on the fresh result rather than the stale one. hashSet becomes a local declared up front, so both locked regions can assign it.

I am not holding one lock across the whole method. Between lookup and add there is size accounting and a DraritixTrace call for very large blobs, and I don't want to serialise that work. Switching to concurrent collections would change the types of the dictionaries and would probably affect AddSafe and other callers, which still needs a look. Short locks around each read and write are the smaller change.

The race the existing comment describes still exists: two threads can both miss and both treat a value as new. For strings that only affects counting. For byte arrays, both threads re-check under the lock, so neither calls AddSafe on a key that already exists. The second thread adds its array to the bucket the first one created. Because HashSet<byte[]> compares references, that bucket may end up holding two arrays with the same content. Lookups still find a match, so this is wasted memory rather than a wrong result.

In the named-array compression, the branch that swaps each key for its canonical shared instance fills outArray. When the guarding condition is false, nothing is copied and the caller gets an empty array. I will add an else branch that copies every key and value from namedArray unchanged. I'll also update the comment near the string-add lock so it no longer says lookups elsewhere skip the lock. Lookups in GetCompressedNamedArray still do, and the comment should name that method so that remaining exception is visible.

Tests should run many threads that add overlapping strings and overlapping byte arrays into one shared result set. They must not throw, and afterwards each distinct byte content must be found through its MD5 bucket. One case should make two threads insert the same new blob at the same moment and check that no duplicate-key failure comes out of AddSafe. A separate test should go through the named-array path where the canonicalisation branch is not taken and assert that every input entry appears in the output with its original value.